The retry tests check twice that an exception the policy does not handle is rethrown on the first attempt: once in a standalone RetryForever test and again in the inner-exception test. Drop the duplicate and make the remaining check's purpose obvious to readers.

RetryForever_UnhandledExceptionPropagatesOnFirstTry builds a policy that handles only TimeoutException. It then throws InvalidOperationException on the first call and asserts that it escapes Execute. The later test, which works with nested exceptions, already covers the same thing more strictly. After it shows that an exception wrapping a TimeoutException two levels deep is retried and returns 2, it resets _tries. It then throws an Exception whose only inner exception is an InvalidOperationException. Assert.Same confirms that this exact instance comes out of Execute. That covers the unhandled, first-try path and also checks the instance is not wrapped.

So I'm deleting the standalone test instead of keeping both. Two tests for the same behaviour add upkeep and nothing else. I'm not moving the assertion anywhere. I'm only adding a short comment above the _tries reset so the second half of the remaining test reads as the "no predicate accepts it, so it propagates on the first try" case. The test name alone doesn't say that. The neighbouring cancellation tests stay as they are.